GetControlByTagStr and GetCollectionOfItemWordTagInfo depend on getTextEdits() yielding items already typed as ITextEditRP. That element type is changing, and these methods would then stop compiling. Tag lookup and building the word tag collection must keep working over the text-edit controls.

Both methods loop over getTextEdits() with an implicitly typed variable and assign it to an ITextEditRP local. They then skip null entries and entries whose Tag is null. That assignment compiles only while the enumerated element type converts implicitly to ITextEditRP. The return type of getTextEdits is changing in the related work, probably to something broader or non-generic, so the implicit assignment will fail. I'll declare the loop variable directly as ITextEditRP. The foreach then does the explicit conversion per element and drops the extra local. This is less noisy than adding casts at each assignment, and the rest of each loop body stays as it is.

There is one edge case. Any element that does not implement ITextEditRP now throws InvalidCastException at runtime instead of failing at compile time. Null elements still pass the conversion and hit the existing null check. I still need to confirm what getTextEdits actually returns and find any other callers that use the same var-then-assign pattern. A test should pin down that both methods find controls by tag and skip null or untagged controls, as before.